Media processing stalls for healthy folders. One job at a time may be Processing or Ready, and that check looks at every folder. So a Ready or Processing job left in a folder that the current pass skips (rejected or unreadable) blocks all other work indefinitely. Queued jobs from those skipped folders can also be started. Only folders taking part in the current pass should count for this limit and be eligible to run.

Right now ProcessMediaNextAsync returns early when any LocalMediaPreparations row across the whole table is in "Processing" or "Ready". Otherwise it picks the first "Queued" job by RelativePath, again from any folder. The caller has already built the list of folders for this pass: it discovers each one and later commits only the approved subset. The processing step ignores that list. A rejected or unreadable folder that still holds a Ready job is never committed, so that job never leaves Ready and nothing else ever processes. Its queued jobs can also be picked up even though the pass skipped the folder.

I'll pass the pass's folder ids into ProcessMediaNextAsync and filter both the blocking check and the queued pick on SharedFolderId. I'm passing a List<Guid> rather than the folder entities so that Contains can probably translate to an IN clause in the query. Pending-but-unapproved folders stay in the list on purpose. Their Ready jobs still block, which keeps the one-at-a-time rule for folders that may yet be approved. A test should set up a Ready job in a folder outside the pass plus a Queued job in an included folder, and expect the queued job to move to Processing. It should also check that a Queued job in an excluded folder is never picked, and that an empty folder list processes nothing.